The text localization lookup depends on System.Text.Json, which the Unity build probably cannot use. I want lookups to work in the game with the same behaviour as before. A language without its own file falls back to the default, and a missing key returns the key itself.

Today the lookup loads the TextAsset at "Language/" plus the language, falling back to DefaultLanguage. It deserializes the asset with JsonSerializer into a Dictionary<string, string> and answers with TryGetValue, returning the key when nothing matches. The dependency on System.Text.Json is the problem, because it is probably not available in Unity's scripting profile. JsonUtility is not an option either, since it cannot read a flat object into a dictionary. The project probably already has SimpleJSON, with JSONNode and JSONClass, and I still need to confirm that. I will keep m_Texts as a JSONNode and use an empty JSONClass when no asset is found.

The missing-key case is the subtle part. SimpleJSON's indexer on an absent key probably returns a placeholder node that compares equal to null through its operator overload rather than being a real null, and I need to check that. I keep the null-key guard before indexing. A test should cover several cases:
- A known key returns its translation.
- An unknown key returns the key.
- A null key returns null.
- A language with no file uses "en".
- Changing the language reloads the texts.